Undoing a combined transform that both moves items and rotates them around a centre point leaves them in the wrong place. After an execute followed by an undo, items should be back exactly where they started, so that undo can be trusted.

TransformMultipleItemsCommand.Execute first translates, then rotates around the container's centre, then scales. UnExecute currently calls TranslateBack, then RotateBack, then ScaleBack, and its comment claims undo "uses the same order with each step reversed". A rotation about a fixed centre does not commute with a translation. Once the item has been moved, rotating back about that same centre puts it somewhere other than where the forward rotation started. The true inverse runs the steps in reverse order, so the rotation has to be undone before the translation. I'll swap RotateBack ahead of TranslateBack, leave ScaleBack last, and rewrite the comment so it matches. A pure translation or a rotation about the item itself would hide the bug, which is probably why it went unnoticed.

The test should run a move of (1,0,0) and a 90-degree turn about Y around (10,0,0). It executes and then undoes each command and asserts the world position returns to the start. It should cover both TransformMultipleItemsCommand and MoveAndRotateItemCommandItemsCommand, because that command's undo order still needs a look as well.